The HR recap code parses yyyyMMdd dates through a partially qualified `Globalization` name, so which type it binds to depends on what else in the project is called `Globalization`. Make these date parses name the framework type explicitly, with parsing behaviour unchanged.

In `FunzioniHR`, the recap loop uses `DateTime.TryParseExact` on the trimmed "DATA" value with format "yyyyMMdd". It passes a new `Globalization.DateTimeFormatInfo` and `Globalization.DateTimeStyles.None`. On failure it throws "er_Data_" plus the value. The notes loop parses `nota.Key` with `DateTime.ParseExact` in the same way. A bare `Globalization.` prefix works only while it resolves to `System.Globalization`. If a project member or imported namespace also ends in `Globalization`, the lookup probably becomes ambiguous or binds to the wrong thing. I'll spell out `System.Globalization` at each call rather than add an Imports alias, because that name can only be shadowed by something called `System`.

The same pattern needs the same fix in `FunzioniCespiti` and `FunzioniTicket`. The new proforma code uses `Globalization.CultureInfo` unqualified, and that still needs a look. A test should pin down that "20240131" parses to 31 January 2024 in both loops. It should also check that a malformed DATA value still throws the exact "er_Data_" message.